On the player data screen, cancelling the reset window with Z and then pressing Z again misbehaves. The key that closes the window also reaches the screen behind it. Cancelling should simply close the window. The next Z should reopen it, and the reopened window should wait for a fresh key, so that choosing the confirm option then resets the data.

The select screens are built in `SelectScreen`, which creates one window per heroine after the manager. The doc comment says this order exists so that a key opening a window is not also read by the window. That guards the opening press. The closing press goes the other way. When Z confirms "cancel" in the reset window, the manager probably still sees that same Z and reopens the window, or the window picks it up again in the same step. So a plain cancel never leaves the window closed. I want the closing key kept from the manager while keeping the existing guard on the opening key. I don't want a per-window "skip next key" flag, because the creation order in `SelectScreen` is where both select scenes already settle who reads a key first. I'll fix it at that shared point and rewrite the comment so it states the closing-key reason. I still need to check that the results viewer and the other select scene behave the same after the change.

The test should walk the whole path. It sets up Reimu's save data, opens PlayerData, moves down and opens the window with Z, then cancels with Z. At that point `SUB_WINDOW` must be gone. The next Z must bring it back. Then Up and Z must confirm the reset, and the score text should read "0". That last step proves the reopened window waited for a fresh key and did not act on the press that opened it.